The Excel export code in the vallelix namespace is hard to read. It is cluttered with redundant parentheses in the worksheet cast, the progress-percentage calculation and the column-skip condition. Please clean these expressions up so the code is easier to maintain, without changing the workbook produced or the progress values reported.

The export creates an Excel application through the CLSID and adds a workbook. It casts book.Sheets[1] to a Worksheet, fills a range with values, and then walks rows and columns. For each cell it reports progress through g_msgForm.setParcent and decides whether to process the column by checking radio_Jun.Checked or whether j is not dgv.Columns.Count - 1. These expressions are wrapped in layers of parentheses that add nothing. The extra wrapping around the cast result, the nested grouping in the percentage, and the doubled parentheses in the if condition make the code harder to scan.

I am only removing parentheses that C# precedence makes redundant, so behaviour must not change. In the percentage, (row + j + 2) * 100 / (dgv.Rows.Count + 1 + dgv.Columns.Count) keeps multiplication before integer division, left to right, and the divisor stays grouped. Integer truncation stays identical. In the condition, != binds tighter than ||, and subtraction binds tighter than !=, so the logic holds. A quick check would compare the reported percentages and the skipped columns before and after for a small grid. The other files in this change probably need the same treatment.